The data-access classes for CUFD, UFD1 and several ComSuite user tables (NCSALESUNIT, NCPLATFORM, NCPROPERTYVALUETRAN, NCITEMPROPERTYVALUE and others) apply the configured table name prefix only when reading. Update and Insert write to the bare table name, so with a prefix set (for example a schema qualifier), reads and writes hit different tables, or writes fail. Update and Insert should target the same prefixed table that SELECTs use. The comments on the table-name properties should then describe the new behaviour accurately.

Today the TABLE_NAME getter builds "\"{prefix}{name}\" AS {alias}", so every SELECT that goes through it honours mTABLE_NAME_PREFIX. Update and Insert don't use that getter. They format mTABLE_NAME straight into "UPDATE \"{0}\" SET " and "INSERT INTO \"{0}\" (...". That means the prefix is silently dropped on writes. The comments even document this ("ignore the prefix", "without the prefix"), so it was a known gap rather than an accident of one class. Any caller that sets a prefix ends up reading from one object and writing to another.

I can't just reuse the getter in Update and Insert, because it appends an alias. That alias is valid in a FROM clause but wrong for an UPDATE target or an INSERT INTO target in this shape. The smallest consistent fix is to pass mTABLE_NAME_PREFIX + mTABLE_NAME inside the same quotes, which exactly mirrors how the getter composes the quoted name, minus the alias. When the prefix is empty, which is the default at least in NCPLATFORM where it is initialised to "", the resulting SQL is identical to today's. So existing setups without a prefix are unaffected. The setter still only changes the raw name, and that stays as it is.

The same pattern repeats across many generated-style Db classes, so I need to apply it to each one: CUFD, UFD1, NCITEMPROPERTYVALUE, NCSALESUNIT, NCPROPERTYVALUETRAN, NCPLATFORM and the rest. I also have to rewrite the comments that claim the prefix is ignored. Other write paths, such as Delete, if any exist, probably deserve a look for the same omission. A test should set a non-empty prefix and check that the generated UPDATE and INSERT statements start with the quoted prefixed name. It should also confirm that an empty prefix yields the old statement text.